The probe-launching loop in SuiteMonitor copies each service and its previous reading into extra locals before starting the task. The copies do nothing and make the code look as if it guards against a capture bug. Remove the noise without changing which service or reading each probe gets.

Right now the loop declares `prev` inside its body, fills it from `previous` through `TryGetValue` (leaving it null when the dictionary is missing or null), then copies `svc` and `prev` into `capturedSvc` and `capturedPrev` before the lambda passed to `Task.Run` uses them. `prev` is a fresh local on every pass, and nothing writes to it after `TryGetValue`. `svc` is probably the foreach iteration variable, which C# also scopes to each pass. So each lambda already closes over its own pair, and the copies are a leftover habit from older closure rules. I can have the lambda use `svc` and `prev` directly. The call keeps passing `SyncDefaults.LedgerLines` and still takes `DateTime.UtcNow` when the task runs. I should confirm `svc` really comes from a foreach, not a for loop with a shared index.

This fits the wider tidy-up. Elsewhere the literal 1000 ledger defaults become `SyncDefaults.LedgerLines`, and redundant nullable casts and `== true` go away. A test should start probes for several services with distinct previous readings and check that each result is paired with its own service name and previous reading. It should also check that a null `previous` still yields null priors.